The save tests leave a temporary game data folder behind after every run. Nothing checks that a language picked in the options screen takes effect and is still in use after the game restarts. I want the folders removed when each test finishes, and a test that covers choosing a language and keeping it.

SaveTests is a plain class, so any GameRun it creates leaves its temp data folder on disk. GameRun now records the folders it creates itself, and GameTest deletes them on Dispose. I make SaveTests derive from GameTest so those folders are cleaned up. Restart passes the same DataPath on, so it does not register the folder a second time, and the folder still exists when the reopened game reads it. That reuse is what lets a restart test check persistence at all.

The new test goes to the title, clicks through StartButton and ConfigButton, and asserts the screen reads "LangText: English". After clicking OptionUI/ChangeLang it expects "LangText: 日本語". It then closes the options through OptionUI/BackgroundBttn and asserts App.Lang.Current is eLang.JP. After Restart and a wait, Current must still be JP. That pins down three things: the label updates on screen, the in-memory language changes, and the choice is saved. The wait counts follow the other tests and will probably need checking against the real scene timing.